The Tikki Tooki god class is hard to read and maintain because its local variables have meaningless, numbered names. In the constructor, the five boons are held in boonInfo through boonInfo5, so a reader cannot tell which block sets up tribute, learning, dodging, poison or reflex without reading the localisation keys. The grid sweep that adds strike effects to enemies uses num and num2 as its loop counters. I want descriptive names throughout so the file is easier to review and edit safely. Game behaviour, costs and effects must stay exactly the same.

The constructor builds five BoonInfo objects one after another. Each gets a sprite number, a cost, an event type, a BoonEffectManager with display effects, a localised name and description, used and repeatable flags, and sometimes a costIncrease. Each is then added to boons. The locals are numbered boonInfo through boonInfo5. They differ only by suffix, and each block refers to its own variable many times. A slip such as passing boonInfo2.displayEffects into an effect built for boonInfo3 would compile fine and be hard to spot. The comments already name the boons ("The tribute shows…", "Repeatable learning…", "Repeatable poison boon…"), so the code does not match how people talk about it.

I'll name each variable after its event type and localisation key. That gives tributeBoon, learningBoon, dodgingBoon, poisonBoon and reflexBoon, which line up with BoonTributeEvent and GodBoon_TikkiTooki_Tribute_Name and the rest. I considered splitting each boon into its own helper method, or writing a factory for the repeated assignments. Either would change the structure of the constructor and make the review harder. The goal is a readable constructor with identical behaviour, and a straight rename meets it. I'm also not changing the order of the boons.Add calls. The order probably decides how the boons appear on the altar panel, so it stays as it is.

The later method walks every GridLevel in GameManager.gridManager.GridStack with two while loops. The counters num and num2 run below xBlocks and yBlocks and are passed to GetEnemy. Renaming them to x and y makes it clear which is the column and which is the row. That matters because GetEnemy(x, y) now reads correctly, and swapping them by mistake would be obvious. I'm keeping the while-loop form and not turning it into for loops. That keeps the edit to renames only, and the increments stay at the bottom of each inner and outer body as they are now.

The one risk with a rename is a missed or mistyped reference, or a new name clashing with an existing member. I need to check that every use in a block moves to the new name. That includes the references inside constructor arguments, such as new GoldBoonEffect(tributeBoon.displayEffects, -15) and new GainItemBoonEffect(reflexBoon.displayEffects, …). I also need to confirm that GodTikkiTooki and GodBase have no fields called x, y or any of the new boon names that would be shadowed. worshipBoon is an existing member that the constructor already sets up after the five boons. My new names must not collide with it, and none do.

The renames are all local, so no other file needs to change. The comments stay accurate, because they talk about the boons by concept rather than by variable name.

A test should check that the built boons list is unchanged. That means the same count and order, and for each entry the same spriteNumber, cost, costIncrease, boonEventType, repeatable flag and display effects with their values. For example, tribute at zero cost with −15 gold and +10 piety, learning at 25 with an increase of 25, and poison at 15 with an increase of 10. A second test should place enemies at uneven x and y positions on a non-square grid, run the grid sweep, and confirm each enemy gets the expected strike effect once.